A new player's first menu tutorial cannot be followed through the menu as the host drives it. The first message should type out and fade in. Then, as the player taps each thing the tutorial points at (the footer's mission button, an area of the map, then that area's first mission), the tutorial should move on to its next message, and the character release window should open at the end. The existing step test hides the gap because it wires the message callbacks by hand. The real first-run flow needs to work and stay covered.

The existing test for a single tutorial step calls GameMenuTutorialManager.Initialize and then adds two EventDelegates by hand. One hooks typeWriter.onFinished to EndTypeWriter and the other hooks messageTween.onFinished to AnimeNextMessageEndCallback. The test only passes because it does that wiring itself. In the real menu nothing does it, so a message can finish typing or fading without the manager hearing about it, and the tutorial probably stalls after its first message. I want the manager's own setup to own those callbacks. Keeping the manual wiring once that happens would probably register each callback twice and fire the end handlers twice, so the lines have to go from the test, not just sit there redundantly.

To pin the real flow, I'll add a test that starts from MenuWorld.Menu(). It takes the steps from GameMenuTutorialData.entry at index TutorialType.FIRST_MENU - 1. It then checks each step:
- It runs until messageLabel shows the first entry's text.
- It clicks MissionButton, waits, and expects the second entry.
- It clicks AreaTarget_0 and BGCollider and expects the third entry.
- It clicks the first mission tab, MissionListTab_0/MissionTab_btn, and expects UiResult_CharaRelease under GameMenuTutorialRoot(Clone).

Comparing against the data's own entries, not fixed strings, keeps the test tied to the master.

One edge case matters. Opening the release window does not finish the tutorial, so IsNeedTutorial(FIRST_MENU) should still be true at that point. I'll assert that so a later step that marks the tutorial done too early shows up. The waits between clicks have to cover both the typewriter and the fade. Otherwise the label would still hold the old text when the test reads it.